The `MachineSelection` names are misleading. `AllRoles` really means "every machine in the step's target roles", and `Worker` really means "no deployment target, the step runs only on its worker". Names that describe how targets are chosen would make the planning switch clearer.

The switch on `targetMachineSelection` handles two cases. `AllRoles` calls `GetMachineTasksForAllInTargetRoles` on the `machineTasksForAllInTargetRoles` helper. `Worker` builds a single future block from `Planned.CreateFutureBlock` with a null target, running on `workerForStep`. The names don't match what they do: the helper and method already say "all in target roles", and the worker case is defined by having no target, not by being a worker. I'm renaming the enum members to `AllInTargetRoles` and `None`, which line up with the helper's vocabulary.

This is a rename only. Each branch keeps its body, including the comment and the null target. The enum definition and every other place that sets or matches these members elsewhere in the project still need updating. Any serialized or persisted form of the enum probably needs checking too, in case names or values are stored. A test should confirm that `AllInTargetRoles` still goes through the target-roles helper and that `None` still yields exactly one targetless task on the step's worker.